When I pick a contact in the phonebook form's list, the Group box does not reliably show that contact's group, at least when running under Mono. It should select the matching group entry, so that editing and saving a contact does not silently lose or change its group.

Right now, when a list row is chosen in frmDataPN, the edit boxes are filled from the row's subitems, and the group is set by assigning the subitem text to cboGroup.Text. That probably only works if the combo is editable, or if the runtime maps Text onto a list item. If cboGroup is a drop-down list, or under Mono's WinForms, assigning Text may do nothing, so the previous selection stays. The window code elsewhere already works around other Mono differences. Selecting the item explicitly avoids relying on Text, so I set SelectedIndex from cboGroup.FindStringExact on the subitem text.

FindStringExact returns -1 when nothing matches. Setting SelectedIndex to -1 clears the selection, which is better than leaving a stale group from the last row. Whether empty group text behaves as I expect still needs a look. The other boxes are fine as plain Text assignments. A test should select a row whose group is in the list and assert that cboGroup.SelectedItem equals that group. It should then select a row with an unknown group and assert that SelectedIndex is -1.